The archive state enum has grown a tangle of overlapping names. There are several failure states (Failed, BackupFailed, DownloadingCrawlFailed) and pending states written two ways (PENDING_BACKUP next to ScheduleArchiving). Members like Backedup and AlreadyBackedUp differ only slightly. The legacy and current archive jobs, the queries and the auto-archive update command each use their own words for the same thing.

I want one small, consistently named set of archive states used everywhere. The auto-archive command should keep sorting crawls into "to back up", "backed up" and "archive online only" exactly as it does now, and leave other crawls alone.

Today, `UpdateWebsiteAuditCrawlsToAutoArchiveCommand` rewrites each crawl's `ArchiveState` through a switch. AlreadyBackedUp, Backup, ScheduleArchiving and BackupFailed collapse to ScheduleArchiving. Backedup stays Backedup. ScheduleOnlineOnly and Uploading fall back to ScheduleOnlineOnly. Anything else hits `continue` and is not updated. After the archive date is computed from `Finished` (or `Started`) plus the configured days, any crawl whose `AwsArchiveDateTime` is today or earlier is forced to ScheduleOnlineOnly. The trouble is that the enum carries near-duplicate members, and each job picks its own. The cleanup job writes PENDING_BACKUP, while the backup query reads ScheduleArchiving.

I'm settling on one vocabulary. Backup is the waiting-to-back-up state, BackingUp is in progress, BackedUp is stored, ArchiveOnlineOnly is waiting and ArchivingOnlineOnly is in progress, and a single Error covers failures. In this command the backup-side cases become BackingUp, Backup and Error, all mapping to Backup. BackedUp maps to itself. ArchiveOnlineOnly and ArchivingOnlineOnly map to ArchiveOnlineOnly. The date override becomes ArchiveOnlineOnly too, and the comments follow.

Renaming rather than aliasing keeps everything consistent with the queries and jobs that move alongside, and I still need to go over the remaining callers. One edge case needs a look. Error now also covers failed downloads, so a crawl whose unarchive failed probably reaches the Backup branch here, where before it was skipped. I also have to check the enum's numeric order. `DeleteArchiveAsync` skips anything `< BackedUp`, and stored integer values in the database may need migrating if they shift. Tests should pin each input state to its output state, that unlisted states remain untouched and unsaved, and that a past or today archive date yields ArchiveOnlineOnly.